Converting a value for property 1008 in the calculator runs it through the temperature formulas, the same ones used for properties 1117 and 1143. For 1008 those results are wrong. Property 1008 should convert like other properties, by its unit factors, while 1117 and 1143 keep their temperature handling.

Today, once both lbl_From and lbl_To hold text, the handler checks strCost, the selected value of lst_Prop. If it is "1117", "1143" or "1008", the code enters the temperature branch, which matches strFrom and strTo against exact unit strings such as "°F". A unit pair that matches none of them falls through to the factor path. The comment ties 1008 to Temperature in WinCK, but treating it as an absolute temperature with offset formulas is probably what gives the wrong numbers. My guess is that 1008's units are really factor-scaled, such as a temperature difference or units the formulas don't cover.

The smallest fix is to take "1008" out of the condition and update the comment to match. Special-casing 1008 inside the branch would leave a misleading grouping. With the change, 1008 always takes the factor path, which the code already uses for unmatched units, so no new branch is needed. I still need to check that the factor data for 1008 covers the units that lst_Prop offers. A test should convert one value for 1008 and get the factor-based result. It should also check that 1117 and 1143 still give the same °F/°C formula results as before.